When a player lacks the item for a purchase, draw, or challenge, the flash tip only says the generic "Not enough items." It should name the missing item, such as "Not enough Coin" or "Not enough Lottery ticket", so players know what they are short of.

Today the not-enough tip uses TEXT.MALL_WARES_BUY_PRICE_NOT_ENOUGH as a fixed string, and the tests compare against it unchanged. Elsewhere the flash reads literally "Flash: Not enough items." I want the text to carry a placeholder that the item's display name fills. The name should come from the item config, so the mall, lottery, copy-energy and dispatch paths all report the specific item. In these tests that means string.Format(TEXT.MALL_WARES_BUY_PRICE_NOT_ENOUGH, "Coin"), both for the mall buy and for the ten-draw lottery. Resolving the name where the shortage is detected keeps one message format instead of many per-item strings.

Callers that still pass the unformatted text would print the raw placeholder, so every site that raises this tip probably needs a look. The tests should pin down that the tip names the actual shortfall item, not just that some tip fired.